In the Windows.UI.Input projection, the sealed runtime classes SystemFunctionLockIndicatorChangedEventArgs and TappedEventArgs are incomplete. Their members read a native reference, compare identity with `==` and hand out interfaces, but nothing ever stores that reference. There is also no way to wrap a native object in one of these classes, and `!=` is missing to match `==`. The classes should build. They should wrap a native event-args object, reach the default interface and TappedEventArgs' second interface, and compare consistently with both `==` and `!=`, so event handlers receive usable, comparable objects.

Both classes already assume several pieces are there. ThisPtr reads `_inner` and uses its ThisPtr, falling back to the IWinRTObject NativeObject when `_inner` is null. FromAbi goes through MarshalInspectable, and `==` compares the ThisPtr of both sides, using IntPtr.Zero for null. The code never declares `_inner` and has no constructor that takes an IObjectReference. C# also rejects a user-defined `==` without a matching `!=`. So the classes fail to compile, and marshaling has no entry point to build an instance from a native pointer.

The fix is to give each class its backing state and an internal constructor that takes an IObjectReference. That constructor assigns `_inner` from `objRef.As`, using the IID of the default interface's helper type, so `_inner` always holds the default interface. The field starts out null, so the existing fallback in ThisPtr still covers any instance built without it. Next to `_inner` I keep a Lazy of the default interface, built through CreateDefaultInterface, which probably already lives in another part of the partial class.

The two classes differ in one respect. TappedEventArgs also exposes ITappedEventArgs2, so it gets a dictionary keyed by Type holding a Lazy for that interface, built through CreateTappedEventArgs2Interface. SystemFunctionLockIndicatorChangedEventArgs only has its default interface, so it gets no dictionary. I prefer lazies to querying every interface in the constructor. Most handlers only touch the default interface, and a QueryInterface for the second one should happen only when a caller asks for it. I still need to check that whatever reads the dictionary copes with a class that has none.

For `!=` I use `!(x == y)` rather than comparing pointers a second time. That way it inherits the null handling of `==`: two nulls compare equal and are not unequal, and a null against a live instance is unequal. Both classes are sealed, so nothing can override their interfaces. The overridable-interface check therefore returns false for every IID, and the query-interface path, which probably calls it, needs no special cases.

The same pattern goes onto the other projected classes in this group. These are the spatial interaction event args and source location, and the ink analysis bullet and drawing nodes. The ink nodes put IInkAnalysisNode in their dictionary. The spatial classes use ABI interface types for their lazies. As far as I can tell they do not gain a `!=` alongside the new members, so I need to check whether they already define one or lack a `==`.

Tests should wrap the same native pointer twice through FromAbi. The two wrappers must be equal under `==` and not unequal under `!=`. FromAbi on IntPtr.Zero should give null, and null against null and null against an instance should behave as described. For TappedEventArgs, a test should confirm the ITappedEventArgs2 members resolve through the lazy and return values without touching the default interface first. For both classes, the `_inner` set by the constructor should report the default interface's pointer as ThisPtr.